The production order form has three related faults. If loading the order list throws, the form stays with layout suspended. When an order is completed and auto-storage is enabled, the "needs storing" check can look at a different order from the one actually being stored. Scheduling without a date shows the warning but carries on anyway. Each path should behave consistently and correctly.

In the list-refresh method, `this.ResumeLayout()` is called only at the end of the try block, after the `EnsureVisible` call. If anything earlier in that try throws, control goes to the catch and then to the finally. The finally re-enables `tabmsBemerkungen.StealFocusOnUpdate` and disposes the progress dialog, but layout is never resumed, so the form can stay frozen. Moving `ResumeLayout` into the finally, next to `DisposeProgressbar`, pairs it with the earlier suspend on every path. I prefer that to also calling it in the catch, which would resume twice on success paths if I got it wrong. I should still check that `SuspendLayout` is really called before the try, so the resume is always balanced.

In the completion logic, `AutoEinlagern.EinlagerungNotwendig` is given `aktAuftrag`, while the line after the message box calls `Einlagern(ftA)`. The check and the action should concern the same order, so both should use `ftA`. When `ftA` differs from the currently selected order, the wrong check probably skips or forces storage incorrectly.

In the scheduling dialog handling, a null `Datum` triggers the notification and then falls through to use `einplanungDialog.Typ` and the missing date. Returning right after the notification stops that.

Tests should cover three things: an exception during refresh still leaves layout resumed; completing a non-selected order evaluates storage for that order; and a dateless scheduling attempt changes nothing.